The yo-yo caching component keeps downloaded promo images in a dictionary that serves no purpose. Each image is encoded, placed in the dictionary and read right back, and the dictionary is cleared on every iteration. This adds needless clutter and allocation. Each downloaded image should be written to its cache file directly, with the same result on disk.

When a yo-yo image downloads, the loop stores the ad's URLs and campaign in PlayerPrefs. It then clears `savedYoYos`, adds the PNG bytes from `www_yoyoImage.texture.EncodeToPNG()` under key `i`, and right away reads `savedYoYos[i]` to pass to `File.WriteAllBytes` for `alsoPlayImg_(i+1).alsoplay`. Because the dictionary is cleared before each add, it never holds more than one entry. It cannot act as a cache across iterations, and it only lives as long as the component. The clear-then-add pattern suggests someone meant to keep the bytes around, but nothing reads them afterwards here.

The simplest fix is to pass the encoded bytes straight to `File.WriteAllBytes` and drop the field entirely. The file path and content stay identical. Before deleting the field, I still need to search the rest of the class and project for other uses of `savedYoYos`, since it is private but could be referenced elsewhere in this class. A test should confirm that after a successful download each `alsoPlayImg_N.alsoplay` file holds the PNG bytes of that image, and that the PlayerPrefs keys are still written as before.